In the touch-drag handling of the Player, a local named deltaTime does not hold a time. It holds a ratio of frame time to touch time that scales the drag speed. The name sits right next to Time.deltaTime and touch.deltaTime, which makes the math easy to misread. Give it an honest name with no change in behaviour.

Inside the TouchPhase.Moved branch, gated on SingleManager.Instance.timing, the local deltaTime starts at 1. When touch.deltaTime is positive it becomes Time.deltaTime / touch.deltaTime. Otherwise it is set to 3. It then multiplies 0.008f to give the per-pixel speed applied to touch.deltaPosition.x. So it is a dimensionless factor that compensates for touch sampling versus frame rate. Calling it deltaTime invites someone to "fix" it into a real delta or to confuse it with Time.deltaTime in the Lerp line below. I'm renaming it to speedScale and nothing else: I keep the fallback of 3, the 0.008f constant, and the Lerp by Time.deltaTime * 60 exactly as they are.

This matches the cleanup going on elsewhere, where dt becomes pauseTimer and totalTime/interval become timeLeft/countDownTime. Because the variable is purely local, nothing outside the method needs updating. Any test should only confirm that the horizontal drag movement is identical for both the positive and the zero touch.deltaTime cases.